The wrapper classes name the local that holds a native call's result differently from class to class. This caster uses `tmpRet`, spColorCaster and spColorCasterSettings use `tmp` in SafeCast, and other files have their own variants. Anyone reading or diffing the bindings side by side has to look past this noise, and pattern-based checks across the wrappers are harder to write. I want one name for that local in every wrapper method of this caster and its sibling classes. Behaviour must not change: same call order, same exception check, same ownership registration.

Each accessor on spGeometryDataCaster follows the same shape. It calls into PelretorPINVOKE and stores the result in a local named `tmpRet`. It then checks `SWIGPendingException.Pending` and rethrows if an exception is pending, and returns the local. Getters that wrap a native object (GetMaterialCasterSettings, GetCasterSource, GetSourceTextures, GetSourceMaterials, GetMappingImage, GetOutputImage, GetScene, NewCopy, GetGeometryDataCasterSettings) also do one more step between the check and the return. They pass the new owning wrapper to `IPelretor.swigObjectsOwned.Add`. Value getters such as GetDestMaterialId, GetPercentDone, GetOutputFilePath, ToJSON and RunProcessing skip that step. IsClassA, which is static, has the same call, check and return.

The problem is naming, not logic. This file and spGeometryDataCasterSettings call the local `tmpRet`. spColorCaster and spColorCasterSettings call it `tmp` in their SafeCast bodies. Nothing about the value differs between these places; it is always "the thing this method returns". I'm settling on `ret` everywhere because it says exactly that, and it is short enough that the long one-line constructor calls don't get longer.

I considered going further and dropping the local for the value getters. That doesn't work for this pattern. The native call has to run first, the pending-exception check has to come after it, and only then can the value be handed back. A direct `return PelretorPINVOKE...` would skip the check. For the object getters, the order also matters for ownership. The wrapper must be added to `swigObjectsOwned` only after the check passes, so a throw leaves nothing registered. So the local stays, the statement order stays exactly as it is, and only the identifier changes. Every existing comment, including the ones on pending exceptions, on NewCopy's `spMaterialCaster` return type and on the unchecked `EErrorCodes` cast, stays word for word.

There are two edge cases. The first is a clash with other names in scope. The parameters in this class are `type`, `other` and `value`, and `ret` is not a C# keyword, so the rename can't shadow or collide with anything in these bodies. The second is a missed occurrence. Each method uses the local two or three times (declaration, optional Add, return), so I need to replace every use, or the build fails on an undeclared `tmpRet`. A compile error is at least a loud failure rather than a silent one.

The same rename has to reach the sibling wrappers. In spGeometryDataCasterSettings that covers IsClassA, GetMaterialChannel, GetOpacityChannel, GetOpacityChannelComponent, GetDilation, GetOutputPixelFormat, GetDitherType and the rest. In spColorCaster and spColorCasterSettings it covers the SafeCast bodies that currently use `tmp`. SafeCast in this file falls outside the stretch I'm editing, so I still need to check which name it uses and bring it in line. Other wrapper files probably share the pattern and need the same pass. A project-wide search for both `tmpRet` and standalone `tmp` locals will show what is left.

There is no new behaviour to test, so the checks should guard against accidental reordering. Each object getter should return a wrapper that ends up in `IPelretor.swigObjectsOwned`. When the native side leaves a pending exception, the call should throw and nothing should be added. Calling GetMaterialCasterSettings twice should still give two distinct managed objects. Value getters such as GetDestMaterialId and RunProcessing should return the same values as before. Beyond that, a clean build of the whole binding project is the main assurance that no renamed reference was missed.